The Document data model uses unclear placeholder member names such as Key2, Arcs2, Locators2, IsNested2 and IsEnabled2. These hide what each member holds and make the validators hard to read and maintain. Every use across the validator should move to descriptive names, with behaviour unchanged.

In this file, while handling an arcroleRef, the code takes the href up to the "#" and keeps the text after the last "/" as FILE_NAME. It then sets that as the document's key through Key2. After that it checks dao.Candidates2() and dao.Documents2() to decide whether to load the file. The setter's name says nothing about its role, which is the file-name key that Document's equality matching relies on. So I am renaming the member on Document to Key, along with the related Arcs2→Namespaces, Locators2→Elements, IsNested2→IsRedefine and IsEnabled2→IsSchemaRoot. Each call site then needs the new name.

I'm renaming rather than adding aliases so the unclear names disappear completely. The rename has to cover every caller together, or the build will break. That means the schemaRef, linkbase, FRTA and element validators, plus the other datamodel loaders. Candidates2 and Documents2 keep their names for now. Nothing about behaviour changes here, since the same FILE_NAME is still set before the contains checks. A test should confirm that candidate matching by file name and the error-report file keys come out identical before and after the rename.